On the handheld scanner, the two calls to the packaging web service (the one that loads the packaging list for the combo box and the one that submits the pallet/packaging choice) have no protection when the network drops. If the service or the connection fails, the exception escapes and the screen crashes or behaves unpredictably. The operator should instead see the underlying error plus a clear "no signal, cannot process the request" connection warning, and the screen should simply stop that action so the operator can retry once the signal is back.

Right now both places call eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 directly. The first is operation 31, which fetches the packaging DataSet into _dsBaleni. The second is operation 32, which sends szBox_In, m_nIDLotot, the combined "pallet*oldPallet" string and the selected packaging type from cbCisBaleni. The existing comment in the key handler admits that a service or connection exception propagates out of it. On a scanner that roams in and out of Wi-Fi coverage that is a normal event, not an exceptional one. It leaves the operator with an unhandled error instead of a usable message.

I'll wrap each call in its own try/catch. In the catch I show exc.Message first, so the real cause is visible for support. Then I show the standard Czech warning "Není signál. Nelze zpracovat požadavek." titled "CHYBA SPOJENÍ" with the warning icon, and return from the method. Returning right away matters. If execution continued, the Chyba check would still see 999, because the call never overwrote it, and on operation 31 _dsBaleni would not be freshly bound. The existing error branches would then fire on top of the connection warning, or worse, act on stale data. An alternative is to leave the exception alone and lean on the Chyba sentinel, since it starts at 999. That doesn't work, because the exception skips the check entirely. A single global handler would also lose the context needed to return cleanly from each handler, so a local catch is the simpler fit.

A few edge cases need care. For operation 31, returning early presumably leaves the combo box unpopulated. I should check whether the caller or form load assumes _dsBaleni is non-null afterwards. For operation 32, m_szPaleta has already been assigned from txtPaleta before the call, so after a failed call that field holds the new value. I need to check whether any later logic compares against it or against m_szOldPaleta, and whether a retry behaves correctly. Catching the general Exception is deliberate, because the exception types the web service proxy can throw are varied. I'll update the stale comment in the key handler so it describes the new behaviour.

For testing, I'd simulate the service throwing for each operation. The test should check that both message boxes appear in order, that no ErrorBeep or Chyba-based error path runs, and that the handler exits without touching later state. A successful call with Chyba set to 0 should still follow the existing path unchanged.